Shapes drawn by the KpiFrame drawing code leak GDI+ objects. Every render creates matrices, graphics paths and regions that are never released, so long-running dashboards that redraw often build up native handles and can eventually fail. Separately, shape borders always come out one pixel wide no matter what BorderWidth is set to. Please have all drawing resources released once each draw finishes, and make borders draw at the configured width.

In the shape drawing class, the rotation branch of the draw routine creates a Matrix and never disposes it. DrawBorder and the solid fill each call GetShapePath() inline, and the resulting GraphicsPath is never disposed. FillGradient takes one path from GetGradientPath() and another from GetShapePath(), builds a Region from the shape path, and releases none of the three. The pens and brushes are already in using blocks, so they are fine. All of these wrap native GDI+ handles, so frequent redraws leave them waiting on the finalizer. Separately, DrawBorder builds its Pen from BorderColor alone, which is why the border is always the default width and BorderWidth has no effect.

My fix is to bind each GraphicsPath to a local inside a using before it is passed to DrawPath or FillPath. I use using declarations for the Matrix, the gradient paths and the Region so the existing brace layout stays as it is. The pen gets BorderWidth as its second argument. One point to check is that GetShapePath and GetGradientPath probably return a fresh path on every call. If either one hands back a cached instance, disposing it here would break later draws, so I need to look at them and at any overrides. I should also confirm the matrix is not used after the GraphicsState is restored, although Graphics.Transform stores a copy, so disposing early should be harmless.

Tests should check that a border drawn with BorderWidth greater than 1 covers the expected thickness in a rendered bitmap. They should also check that repeated draws, rotated and with a gradient, still render the same result, so that disposal has not removed anything still in use.